When a Revit material takeoff schedule is read, it is treated as an ordinary schedule, so the resulting live definition does not know it is a takeoff. It should be recognised as a material takeoff, so that its data is interpreted the way a takeoff's should be.

In LecturaDelModelo the code collects the schedule definition's visible fields and its sort/group fields. It passes them, along with def.IsItemized and the calculated fields, to DefinicionViva.Crear. The second argument is hard-wired to false. Whatever that parameter controls, probably takeoff handling in the definition, is therefore never turned on, even when the schedule really is a material takeoff. The cause is simply that the flag is constant instead of coming from the schedule.

The fix is to pass def.IsMaterialTakeoff in that position, just as IsItemized is already read from def. That is better than guessing takeoff status from the field list. I still need to check what DefinicionViva.Crear does with the flag, and whether it can now return a non-Creada result for takeoffs that used to pass, which would make this method return null. A test should read a material takeoff schedule and a plain one and check that only the first yields a takeoff definition.